The interactive tool window's layout markup and the cell views look up brushes and named styles by key: a tool button and toggle style, cell action, link, chip, input box, and table header and cell styles, plus the palette's colours. The root of the layout does not define any of them. Lookups fail at parse time, or throw when a cell asks for a style. The root of the window should carry every one of these keys, with colours taken from the shared palette, so the window loads and cells render with a consistent look.

The file builds the whole tool window from a XAML string parsed into a Grid tree. The header comment states the rule that matters here: every resource key the markup uses must be in scope where it is parsed. The root Grid sets its background and text foreground from the shell's EnvironmentColors through DynamicResource, then goes straight to its row definitions. It declares no resources of its own. Any key the body refers to, whether a toolbar button style or a palette brush, has nowhere to resolve from inside this tree.

On the cell side, the cell views used to be handed a style owner element whose resources supplied CellAction, Link, Chip, InputBox, TableHeader and TableCell. WPF's FindResource throws when a key is missing. That services object is being taken apart, so the styles need a home that the cells can reach by walking up to the window. The root grid is the natural place. I can't rely on App.xaml resources inside a Visual Studio extension, and a separate dictionary file would add a packaging step for a handful of styles.

I'll put a ResourceDictionary in Grid.Resources ahead of the row definitions and content. Order matters because StaticResource lookups in the body resolve as the parser reaches them. The palette brushes come in as x:Static entries pointing at Palette.Background, Foreground, Accent, Dim and CellBorder, keyed with an fsi. prefix. That keeps one source of truth for colours, and the prefix keeps them apart from shell keys. I need to declare a ui namespace mapping for FSharp.Interactive.Ui in the FSharp.Interactive assembly. I still need to check that this assembly name is right and that those Palette members are public statics of a brush type. If they are not, the parse fails at load. The styles refer to the brushes through DynamicResource, so their order inside the dictionary does not matter and lookup is deferred until use.

Every style gets an explicit x:Key and none is implicit, so no other Button or TextBox in the window is restyled by accident. ToolButton and ToolToggle share a flat transparent look with small padding. CellAction is tighter. Link swaps the button template for a bare ContentPresenter with a hand cursor and the accent colour, so it reads as text. Chip gets a border in the cell-border colour. InputBox also sets CaretBrush, because otherwise the caret can disappear against a custom background. TableHeader targets DataGridColumnHeader, which lives in Controls.Primitives. I believe that namespace is mapped under the default WPF xmlns, but the parse will confirm it.

The cell views then need to resolve styles by walking up from their own elements, or from the root grid, and no longer from a supplied owner. That code has to change alongside this. Cells created before they join the tree would not find these resources, so the lookup point needs a look. I'll also extend the header comment to say what the root resources hold.

A test should parse the markup and check that it loads without exceptions. It should then call FindResource on the root for each style key and assert that it returns a Style with the expected TargetType. It should also check that each fsi. brush key is the same object as the matching Palette member. A cell rendered inside the window should pick up the Chip and Link styles without throwing.